Several grid setup helpers in the ManualOrders front-end module build an array into a local variable and then immediately return that variable. This covers the base-styles helper and the pending and completed orders column and visible-column helpers. The temporary adds noise and is the kind of pattern code analysis flags as a needless local. I want these methods to return their arrays directly so they read more cleanly. The arrays must keep the same contents in the same order, because the grids depend on that order for their columns and styles.

Each of these helpers declares an implicitly typed array and immediately returns it. The base-styles helper holds columnHeaderCellBaseStyle and anyRecordFieldCellBaseStyle in baseStyles. GetPendingOrdersGridColumnDescriptors and GetCompletedOrdersGridColumnDescriptors hold their descriptors in columnDescriptors. GetPendingOrdersGridVisibleColumnDescriptors and GetCompletedOrdersGridVisibleColumnDescriptors use visibleColumnDescriptors. None of these locals is read, changed or logged between the declaration and the return statement. That is why they count as redundant, and analyzers usually suggest returning the expression inline.

The fix is to replace each declaration with a direct return of the same new[] initializer and drop the trailing return line. The element lists stay identical, so the pending grid still ends with the Accept and Reject entries and the completed grid still ends with ApproverRejector and RejectionReason. I could go further and fold the individually named descriptor variables into the initializer as well. I won't. Those variables, such as rejectButtonColumnDescriptor, are configured step by step before the array is built, for example their appearance, description and text color. Keeping them named makes that configuration readable. Only the final array-holding local is pure noise.

Array type inference is the one thing to check. With new[] and no explicit element type, the compiler infers the type from the elements. Before, the inferred type went into a var and then had to convert to the method's declared return type. Now the expression is returned straight away. The inferred type is the same either way, because inference for new[] does not look at the return type, so behaviour is the same. For the visible-column helpers every element is a GridVisibleColumnDescriptor, so the result matches GridVisibleColumnDescriptor[] exactly. The same style of cleanup probably applies elsewhere in the project, but I'll keep each file's change self-contained and check other modules separately.

Tests need to pin down that nothing observable shifts. For each helper, a test should assert the array length and the order of the column names, and that the visible-column names line up with the column descriptor names. For the styles helper, it should assert that both base styles are returned in header-then-record order. If such tests already exist, running them is enough. If not, a quick order-and-count check for the pending and completed grids would guard against accidental reordering during this kind of edit.